The numeric field in the editor mishandles decimal points. Typing a second point after an existing one is accepted once. After a keystroke, any value that already contains a point, such as "12.5", gets rewritten. Only fields with nothing before the point should be normalised, and "-." should keep its minus sign.

The input check builds newvalue, the text as it would be after the edit, but counts points in txtbox.Text, the text before the edit. So "1.2" plus another "." still shows one point and the keystroke goes through. Counting on newvalue closes that gap. After the keystroke, the rewrite fires when the text is empty, equals "-", or contains ".". That last test catches every real decimal such as "3.14" and rewrites it. I only see the "-" case spelled out, where the result is "-0.", but the other branch almost certainly does not keep the user's digits.

I narrow the rewrite to values with nothing before the point: empty, ".", "-" and "-.". I could keep Contains(".") and add exclusions, but listing the exact cases says what is meant. "-." used to fall through to the non-minus branch and probably lost its sign. Switching the minus check to StartsWith("-") sends both "-" and "-." to "-0.". Tests should cover these: a second "." is refused, "12.5" is left alone, and "-" and "-." both become "-0." with the caret at 3. The caret position for "." and empty still needs a look.